The `UpgradeDifferenceIndicator` component has locals with misspelled or cryptic names. In the value/unit display code, "target" is written "taget" throughout. In `ResetCanvasGroupAlpha`, the names are abbreviations like `cgs` and `temcg`. This makes the code harder to read and search. Please tidy these names so they are spelled correctly and say what they hold. Behaviour must stay exactly the same: same lookups, same text, same colours, same alpha reset.

The display method finds a child group under this GameObject. From that group it reads the "Number" child's Text and sets it to "+" plus the value and the given colour. It then does the same for the "Unit" child with the unit name. All of these locals are spelled `taget...`, so anyone searching for "target" misses them. In `ResetCanvasGroupAlpha`, `cgs` and `temcg` tell a reader little about the CanvasGroup components they loop over to set alpha to 1. The fix is purely a local rename: `tagetValueGo`/`tagetValueText`/`tagetUnitGo`/`tagetUnitText` become their `target...` forms, and the canvas group names become `canvasGroups` and `canvasGroup`.

Since these are method locals, nothing outside the methods refers to them. No other files or serialized fields need touching. I keep the calls exactly as they are, including the mixed use of `FindChild` for "Number" and `FindChildByName` for "Unit". Unifying those, or changing the "+" prefix that shows negative values as "+-5", would change behaviour and belongs in a separate change. A test isn't really needed for a rename. If one exists, it should confirm that the Number and Unit texts and colours and the reset alpha values come out unchanged, and that the project still compiles.